The spreadsheet converter code that builds cell style indices and sheet names writes its numeric literals as casts, like `(double)1`, `(double)31` and `(double)29`. The values are plain doubles, and the casts add noise to lines that are already very long. They make the arithmetic harder to read and review: the next style index is the count plus one, and sheet names are cut to 31 characters, or to 29 minus the length of the suffix when there are duplicates. I want these expressions written with ordinary double literals so they are easier to read, with exactly the same output.

Several expressions in this part of the converter do their arithmetic in doubles, as the XSLT runtime helpers require. The hyperlink path writes `ToDouble(precedingCellStyles) + (double)1` as a string. The content-style path builds `nextCellStyle` from `ToDouble(contentCellStyles) + (double)1`. The sheet-name logic calls `XsltFunctions.Substring` with `(double)1, (double)31` to match names against a translated `table:name`-style attribute. The final `result` line uses `(double)1` and `(double)29 - ...` to shorten a duplicated name and append an underscore and `duplicateCount + 1`. Every one of these casts turns an integer literal into a double at compile time.

Nothing is broken. The cost is only readability. Those lines are already long because of the fully qualified `System.Xml.Xsl.Runtime` names and nested navigator calls, and the parenthesized casts make the numbers look like runtime conversions when they are not. Writing `1d`, `31d` and `29d` says the same thing directly. The value is still a double constant with the same bit pattern, so the helpers receive identical arguments.

I could also remove the cast entirely and write `+ 1`, since the left operand is already a double. For the `Substring` arguments the bare `1` would convert implicitly as well. I still prefer the explicit `d` suffix. These call sites model XPath numeric semantics, where everything is a double, and a bare integer next to `ToDouble(...)` could suggest integer arithmetic to a reader. The suffix keeps the type visible without the cast syntax. The companion cleanup in the chart date-time code follows the same spirit: there I drop redundant casts such as `(System.Xml.XPath.XPathItem)` and `(string) ""` around `StringToAtomicValue` and `DoubleToAtomicValue`. So this is one consistent pass of removing casts that carry no meaning.

The edge cases are about making sure nothing shifts semantically. In `29d - ToDouble(ToString(ToDouble(duplicateCount.Value) + 1d).Length)`, precedence is unchanged. Replacing a cast literal with a suffixed literal does not alter how the subtraction binds, and the `.Length` still applies to the string. The `int` to double conversion of `.Length` still goes through `XsltConvert.ToDouble`, so the overload choice stays the same. `ToString(double)` formatting is unaffected, because the summed value is identical, so indices like "2" still print without a decimal part. I also need to check that I touch only numeric literal casts and not casts that select an overload, such as the `ToDouble` calls on counters.

I change every `(double)N` occurrence in this file the same way, including both duplicate-detection comparisons and the `result` concatenation, so the style does not mix. Other generated-style files in the converter probably contain the same pattern. Whether they all get the same treatment now still needs a look, but at least the chart date-time file is being tidied alongside this one.

A test should pin down behaviour that does not change. Converting a document with default and named table-cell styles should yield the same next style index in the hyperlink and content paths. Sheets whose names exceed 31 characters or contain `*\/[]:'?` should be truncated and stripped as before. Two sheets whose cleaned names collide should produce a name cut to 29 minus the suffix length, followed by `_` and the incremented count. Comparing the output byte for byte against the current converter would be the simplest guard.